The ServerJobTests suite is unreliable. Its fixture copies the seed store from the wrong place when the test runner shadow-copies assemblies. Other suites that use the same shared repoInterface store can run alongside it and interfere. On Mono, the first touch of the WPF-dependent Utility class can fail inside a server callback instead of where the test expects it. The tests should pass reliably alongside the new export tests.

The constructor finds the seed `server.*` files next to `typeof(RepoController).Assembly.Location`. Under a shadow-copying runner, Location points at the shadow copy directory, which probably does not hold those data files. So the temp store gets built from nothing. The folder the assembly was actually loaded from comes from `Assembly.CodeBase`, turned into a path through `new Uri(...).LocalPath`, so I'll use that. The new ExportTests also work against the repoInterface store. Letting both classes run in parallel risks them stepping on shared controller state. Putting both in one xunit collection, "repoInterface store", makes them run one after the other.

The subtler problem is PluginResources.Utility. It needs WPF. On Mono its type load fails the first time something touches it. After that, the callbacks that name it are compiled so that they reach Utility only on their error path. If that first failure happens inside a server callback, the test breaks in a confusing place. I'd rather force the failure up front. I'll run Utility's class constructor through `RuntimeHelpers.RunClassConstructor` and swallow the TypeLoadException, before the StateManager is built uninitialized. A test should show that a ticket edit round-trips through the server and that no TypeLoadException shows up from inside its callback.